The client coupon output writes a due date and a late date into every row. It takes them from the coupon's start date (BRStartDate) plus StatementLateDays, and it feeds those same two dates into the OCR scan line. For this output those per-row dates are not wanted. The vendor should get those two columns empty. The scan line should no longer be built from the start date and late days. Every other column must stay in the same position, because the vendor reads the file by position.

Right now the row builder adds the mail-out amount and the fixed late fee, then records PmtAmtColumn. Next it computes dueDate from BRStartDate through dNull and lateDate as dueDate plus StatementLateDays. It writes both with FormatPaddedDate and passes both to BuildOCRLine along with the ScanLineType. This ties every row to its own start date. A row with no start date probably gets whatever default dNull returns, so the date it carries is probably meaningless.

I can't simply drop the two columns. The vendor's layout is positional, so removing them would shift the lockbox display name, the OCR line, the client legal name and everything after. Instead I'll add two empty strings in their place and leave a comment explaining why the blanks are there. PmtAmtColumn is taken before these columns, so it stays correct.

BuildOCRLine still needs two date arguments. I'll pass Today for both rather than a made-up default, and update the comment so it no longer claims the scan line carries the two dates. I still need to check how BuildOCRLine uses those dates for each ScanLineType. If some scan line types embed them, the scan line will now vary with the run date, and I need to confirm that is acceptable.

A test should build a row and pin down three things. The two date columns are empty. The total column count is unchanged. The OCR line and the following columns sit at the same indexes as before.